The code that builds reference predicates for custom fields (FreieFelder) on case files and persons is hard to follow because of its variable names. A parameter that stands for the owning record is called getFelder, as if it were a getter. The custom-field parameter is called relPfadExpression, the referenced record's parameter is just parameter, and the getter's first parameter is paramObj. Anyone checking or extending the reference-check logic has to work out which lambda parameter is which. I want names that say what each parameter stands for, with no change in behaviour.

Today the registration block builds a lambda for IAkt and a second one for IPerson. Each is x => x.FreieFelder, made from a ParameterExpression named getFelder. That variable is the record whose fields are read, not a getter, so the name misleads. AddFreieFelderPredicatesOf then takes getter.Parameters[0] as paramObj. For each type found by CollectRelPfadePerType it builds an inner lambda over an IFreiesFeld parameter called relPfadExpression. That lambda compares Wert with the ToString form of the target's Id and checks that RelName is in the constant path list. It then wraps the inner lambda in Any over the getter body, inside an outer lambda whose parameters are paramObj and a second ParameterExpression just called parameter.

The only problem is naming. Three roles are involved: the record that owns the fields, the single custom field, and the record the field may point to. The current names hide that split. relPfadExpression sounds like the path constant, which is really relPfadRight. parameter says nothing at all.

I will rename by role. The owner parameter becomes owner, both in the two registration blocks and in the method, so the same concept has the same name in both places. The IFreiesFeld parameter becomes freiesFeld and the type-specific parameter becomes target. I am not restructuring the code, for example by pulling the duplicated IAkt and IPerson blocks into a generic helper, although the duplication invites it. Doing that would mix a behavioural risk into what should be a pure rename.

Expression trees bind by ParameterExpression identity, not by C# variable name. The string "x" passed to Expression.Parameter stays the same, and the other parameters still get no name argument. That means the compiled predicates and their debug display stay the same. I need to make sure every use of each variable is renamed: the Property calls, the Equal, the Contains call, and both Lambda parameter lists. A stale reference would not compile, so a clean build is the main check. Other files should not need changes because these are local variables, though I should still confirm that nothing outside uses reflection on them.

Existing tests of the reference check should pass unchanged. If there is no test yet, a useful one would register a template that refers to a type. It would then check that an IAkt or IPerson whose FreieFelder entry has Wert "42" and a matching RelName is found as referencing the record with id 42, and that a different RelName or Id is not found. That pins down the predicate's meaning under any future refactor.